In DummyHit's Update, the local flag `HitObj` is misleading. It is set both when the AI marker leaves the allowed area and when a ball overlaps, so it means "placement not allowed" rather than "hit an object". Give it a name that says this, so readers stop misreading the out-of-bounds case as a collision.

Update starts with the boolean false. If AICollider is true, it is set true when the position is outside the box of x between -313 and 313 and z between -646 and 646, and false otherwise. Then the ball loop sets it true whenever the squared horizontal distance is within the squared sum of the SphereCollider radii. If it ends up true, InstallationOkFlg is set false. The name HitObj only fits the second case. A reader who sees it set true in the bounds branch could easily take that for a bug, when it really marks a forbidden placement.

Renaming the local to `blocked` covers both causes. It is a purely local rename, so nothing outside Update depends on it, and the public fields, including InstallationOkFlg, stay unchanged. I keep the redundant `blocked = false` assignment in the in-bounds branch so the control flow stays exactly the same. Behavior should not change, so any existing placement tests should pass as they are.